The tween completion callbacks in the block-matching code are cluttered with casts that do nothing. Each one wraps the event's `parms` in an explicit object-array cast before indexing it. The special-piece placement code also casts integer midpoints back to `int` and casts `null` to `BlockData` before storing it in a list. These casts make already dense handlers harder to read and suggest type conversions that never happen. I want them gone from this class and from the other callbacks written the same way, with no change to gameplay behaviour.

The HOTween completion handlers in this class all start the same way. `CompleteCombileMagicBlock`, `NotMatchComplete` and the swap-complete handler each cast `__data.parms` to `object[]` and then index it. `parms` is already an object array, and the casts add nothing. That is probably also why the handlers can index it and then unbox the elements with `(int)`, `(bool)` or `as BlockData`. Wrapping every access in `((object[])__data.parms)` hides what matters, which is the index and the target type of each argument, and it invites readers to wonder whether `parms` might be something else.

The same cleanup applies further down. In the code that turns a four- or five-in-a-row into a special piece, `magicBCheck3` is computed as `(int)((magicBCheck1 + magicBCheck2) / 2)`. The result is assigned to an `int`, and dropping the outer cast would not compile unless the operands were already integers. So the division is already integer division and the cast is dead weight. The comment explaining that (2+5)/2 gives 3, and that an even run favours the lower index, stays true because truncation comes from the integer operands and not from the cast. Likewise `__blockArr[k] = (BlockData)null` assigns into a list of `BlockData`, so a plain `null` is enough. These spots appear several times, in the vertical and horizontal branches and in the obstacle-replacement path near the end of the match handling, and I want all of them handled the same way.

I considered a bigger change, such as a small helper that pulls typed arguments out of a `TweenEvent`, or passing a dedicated argument object to `OnComplete` instead of loose values. That would change how every tween is set up, and it is not what is asked for. The goal is readability with identical behaviour. A pure removal of redundant casts keeps each handler recognisable, keeps the `OnComplete` call sites untouched, and is easy to review.

The unboxing casts themselves must stay exactly as they are. `(int)__data.parms[0]` still unboxes and still throws if a caller passed a float, and `(bool)__data.parms[2]` still expects a real boxed bool. `as BlockData` still yields null for the wrong type. Nothing about argument order or types changes. I am only removing the array cast around them, so any existing mismatch would behave the same before and after.

The same pattern is spread across the project, and leaving it half-done would be worse than either state. `TweenBindList.tweenEnd`, `WS_BackGroundScroll.moveComplete1`, the `duckComplete` handlers in `LobbyTopUI` and `TopUI`, the star, boss, fly and text completions in `TopUI`, `ObstacleUtil`'s effect cleanup, the score and effect steps in `EffectManager`, and several `BlockData` completions all index `parms` through the same needless cast. I will update them together. In `TweenBindList`, the comment about float unboxing still holds because the `(float)` casts remain. Some comments in `ObstacleUtil` and `TopUI` say the arguments come back as an object array. That is still accurate, and they can stay.

Verification is mostly "it compiles and nothing moves." A build confirms that `parms` indexes directly. After that, play through the affected flows: combining two special pieces, where `CompleteCombileMagicBlock` must still read the position, type and removal list; an invalid swap that snaps back through `NotMatchComplete`; a valid swap with and without an item; and four- and five-in-a-row matches in both orientations. In those matches the new special piece should still land on the lower middle cell of an even-length run. Effect objects created by the UI and effect tweens should still be destroyed when their tweens complete.